The WCF service class LansazoService is one long file that mixes operations for unrelated areas: branches, users, movement headers and more. That makes it hard to find a given operation, review it, or edit it without stepping on someone else's work. We want the service code organised by entity, so that each area's operations live together and can be maintained on their own. No client should notice: operation names, signatures, return types and fault behaviour must stay exactly as they are.

This file currently holds several Sucursales operations on LansazoService: SucursalesSaveChanges_V2, SucursalesDuplicada, SucursalesFind, SucursalesMaximo and SucursalesSaveChanges. Each one delegates to a method on Common and wraps it in the same try/catch. That catch logs through LansazoException.CreateLog and rethrows a FaultException<LansazoException> tagged with the operation name. SucursalesSaveChanges also passes the result through General.ConvertFromNewV2ToEntidadBaseUI. These methods sit among operations for other areas, which is why the service is hard to navigate.

LansazoService is declared partial, so I can split it across files by entity with no change to the contract or to callers. I move SucursalesSaveChanges_V2, SucursalesFind, SucursalesMaximo and SucursalesSaveChanges verbatim into a new partial file for branches, with the usings they need: System, System.Collections.Generic, System.ServiceModel and Lansazo.DataAccess. The Usuarios and Encabezados_Mov operations get their own partial files the same way. I could have pulled the repeated try/catch into a shared helper, but that would change code while moving it. A pure move keeps it easy to confirm that behaviour is identical, including the exact fault name strings. SucursalesDuplicada stays here for now; it can be moved later.

The main risk is a method ending up in two partial files, which fails to compile as a duplicate member, or being dropped entirely, which would break the service contract implementation. Each moved method has to be removed here in the same step it is added elsewhere. I also need to check that the new files are included in the project file if the project lists sources explicitly. A test should confirm that every contract operation still resolves and still raises a fault with the same operation name on error. A build plus a smoke call to SucursalesFind and SucursalesMaximo would cover the branch methods.